After a net match ends and the opponent leaves the room, the end-game window and the score panel lose track of who the opponent was. A newcomer could also join the still-open room and break the player-ID-based theme slots. The end screen should keep showing the real opponent's nick and score, and no one should be able to join the finished room.

Today WindowNetEndGame and UINetGameScore find the opponent with PhotonNetwork.player.GetNext(). That only works while both players are in the room. Once the opponent leaves, GetNext no longer yields them. If someone new joins, GetNext returns the newcomer, and that player also gets an ID other than 1 or 2. BackgroundSettings.SetTheme indexes slots by ID minus one, so it needs IDs 1 and 2. The room stays open the whole match, so nothing stops that join.

My fix is to record the opponent in NetGame.StartMatch and expose it as Opponent. At the same point I set PhotonNetwork.room.IsOpen to false, so the IDs stay 1 and 2. Both UI classes read NetGame.myAddres.Opponent. The test host's "remote join" now has to report failure with the text "remote: the room is full or closed". The tests should pin three things. The end screen shows Bob's score. After the opponent leaves, Carol cannot join the finished room. Searching again still finds a new room that Carol can join.